In the variable-definition dialog, the two helpers that find the first and last checked data point each carry a local that is set to -1, never changed, and only returned. That hides the real "none checked" result. Return -1 directly so the intent is plain.

Both GetFirstIncludedPointIndex and GetLastIncludedPointIndex walk gvIncludeDataPoints. The first goes forward from 0, the last goes backward from Length - 1. Each returns the index of the first Checked entry it reaches. When nothing is checked, each falls through and returns num, and num is only ever -1. The variable adds nothing: the loop never writes to it. A reader has to confirm that before trusting -1 as the "no point included" value. I'll drop the local and return -1 literally. I'm not introducing a named constant, because the sentinel is used in just these two places and callers probably already compare against -1.

Behaviour stays exactly the same. The GC.KeepAlive(this) call before the fall-through return in the last-index method stays where it is. An empty array still returns -1 from both methods. Any other files touched alongside this are a separate concern and still need a look. A test should pin down three cases: all unchecked returns -1 from both methods, a single checked point returns its index from both, and several checked points give the lowest and highest indices respectively.